The loyalty points transfer test presses back twice after a successful transfer without checking where the first back press lands. Leaving the transfer screen should return to the loyalty program rules screen, and the test should confirm this before moving on to check the purchase history.

Right now the test confirms the "Перевод выполнен успешно" message with the remaining balance, then sends one Touch call: two backs, the profile tab, and purchaseView. After that it only checks that the purchase list shows a "Перевод баллов" entry of "-100". If the first back press went somewhere unexpected, for example staying on the transfer form or skipping the rules screen, the test could still reach the profile tab and pass, so that navigation goes unverified.

I'll split the chain. After the first back, I wait for "Правила программы лояльности" and assert that "transfer_button" is absent from the dump WaitForText returns. That proves we left the transfer form and are on the rules screen. Then I send the remaining back, the profile tab tap and the purchaseView tap as before, and keep the purchase history Assert.Matches unchanged. No other code needs to change.